The match script no longer builds. In the normal match state, during penalties, and on the mission-continue request, it refers to enum members under names the declaring types do not have: the position-controller statuses and the mission type. Because of this the match scene cannot run at all. I want these references to match what the enums really declare. Positioning must not change: the attacking side attacks, the defending side defends, and the side taking a penalty gets the penalty-attack layout. Mission continues must still pick the right request.

Right now MatchInfo sets positionControllerPlayer.status and positionControllerOppo.status in two places. In MatchState.NORMAL it picks between OutAttack and OutDefend, based on IsFootballerTypeAttacking for FootballerPlayer and for FootballerOpponent. In the penalty cases (FOUL_PENALTY_PLAYER/OPPO and PENALTY_KICK_PLAYER/OPPO) it picks between PenaltyPlayer and PenaltyOppo. As far as I can tell, PositionController.Status names these Attack, Defend, PenaltyAttack and PenaltyDefend, so these lines probably do not compile. The same goes for the mission-continue code, which compares GameData.Instance.matchMissionData.type with MissionData.Type.kMission. The member the enum appears to declare is spelled kMisson. That spelling is odd, but I match it rather than rename it. Renaming the enum member would reach into MissionData and every other user of it, and my goal is only to get this file in line with its dependencies.

I am not changing any logic. For the player, the penalty-attack layout still applies when the state is PENALTY_KICK_PLAYER or FOUL_PENALTY_OPPO. For the opponent, it applies on PENALTY_KICK_OPPO or FOUL_PENALTY_PLAYER. Otherwise each side gets the penalty-defend layout. So exactly one side attacks a given penalty. The old names PenaltyPlayer and PenaltyOppo read as if they described a side, yet they were really used as attack and defend roles. The new names say that directly. I also update the comment above that block so it names PenaltyAttack and PenaltyDefend. In the normal state, the two IsFootballerTypeAttacking checks still decide the status on their own, one for each side.

Other files have the same kind of drift, and they need to change alongside this one. MatchScene checks MatchInfo.MatchState.NONE before it allows a shot, and that should be NORMAL. The analytics code should compare against RewardData.RewardType. The tutorial calls to showPopupSelectMenu should pass the two extra null arguments before the button name. I should also look over the other files that use PositionController.Status and MissionData.Type, in case they still use the old spellings.

First, a test should show that the project compiles. After that it should check behaviour. In NORMAL, when the player's side is attacking, the player controller should be Attack and the opponent controller Defend, and the reverse when the opponent attacks. For each of the four penalty states, exactly the kicking side should get PenaltyAttack. For a mission continue, the request should go to API_HARD_MISSION_CONTINUE when isHardQuestMission is true, and to the normal continue request otherwise.